A UI button that toggles on touch can be re-triggered while its delayed reset is still pending. Repeated or lingering touches flip its state again before the reset has run, so the button ends up out of sync. Touches during that window should be ignored.

In MyOnTriggerEnter, the current state is read from the renderer's visibility: this.actif is set from this.render.enabled, and the method branches on that value. The delayedReset coroutine sets a triggerable flag to false, but MyOnTriggerEnter never checks that flag. So any touch that arrives while the reset is pending goes through and toggles the button again. The flag already exists for exactly this purpose, so the clean fix is to return early from MyOnTriggerEnter when triggerable is false. I'm not adding a separate timestamp or a second guard.

I also need to confirm that delayedReset sets triggerable back to true once it finishes. If it doesn't, the button stays dead forever. The doc comments on both methods should describe the new behaviour. A test should touch the button, touch it again before the reset delay has passed and expect no state change, then touch it once the delay has passed and expect it to respond normally.